The slot machine never draws the last icon in its list, and on touch screens it ignores a second tap: once a finger has touched, nothing registers again. Every icon should be drawable, and a tap that follows a lifted finger should count, so the game plays fairly and responds.

GenerateNewID calls UnityEngine.Random.Range with 0 and iconInfo.Length - 1. The integer overload excludes the upper bound, so the last icon can never be picked. The fix is to pass Length as the upper bound rather than shifting indexes. The touch handler sets `touching` and clears it only when touchCount is 3 or 4. A single-finger player therefore never resets it, and every later tap is dropped. Clearing it when touchCount is 0, meaning the finger is lifted, is the natural release. The test helper's note that GenerateNewID never picks the last icon then becomes false and has to go.

In the tests, I draw 300 IDs and require that the number of distinct results equals iconInfo.Length. Because of the frequency-based rejection, a rare icon could still be missed, so the sample size probably needs a check. For touch, after one tap I step a frame with no touches, tap again, and expect the bet display to go from "2" to "5".